The border picture conversion helper is gaining an input that says which side of the frame it builds. The border settings popups that create the cached "M" border strip must keep producing the same top-edge image once that input is required.

In two places this popup checks whether image\border\convert\ already holds "M" plus the file name. If that file is missing, it calls FormPublicMethod.OnConvertPicture(flName, new Size(64, selectBroderUnit.border_w)), saves the resulting bitmap there and disposes it. The helper is probably moving to a third parameter for the side. These callers have always meant the top edge, and a sibling popup already marks the same call with the comment "0: 上". So I pass 0 explicitly rather than giving the parameter a default value. That way the compiler points at every call site, and each caller states its intent openly.

The same call pattern appears in the other border popups, so all of them need the same argument. One edge case is the cache. Files are only generated when missing, so anything already on disk stays as it is. If side 0 ever produced different output from the old call, stale strips would linger unnoticed. A test should therefore check that converting with side 0 gives a bitmap of the requested size whose pixels match the previous output.